The talk test's invite helper always taps the first friend card on the phone, so which friend comes home depends on whoever happens to be listed first. That makes the test fragile and unable to pick a friend in a particular relation. Tests should be able to invite a friend of a chosen relation, such as Someone, and reliably get that friend in the house.

Right now `InviteFirstFriend` opens the phone with key M, goes to the friends screen, and clicks `buttonInfo` on the unindexed `UIMobileFriendBox(Clone)` path. That probably resolves to the first card. It then clicks `buttonInvite`, waits, and answers the popups. `AnInvitedFriendIsTappedAndTalkedToAndTheRelationChanges` then reads that friend's `Friend_data` Level and Affinity and checks that they change after talking. Whatever relation the first friend has is accidental, so the test's starting point isn't controlled.

I'll make the helper take a `FriendData.EFriendRelation` and look up the row myself. I'll search `Engine.Get().socialNetworkDAO.friendList` with `FindIndex`, matching on `FriendData.GetByYoutuber(f.youtuber.GetID()).Relation == (long)relation`, and click the indexed clone with `[row]`. This assumes the phone's rows follow the order of that list, so I'll note it in the doc comment. I still need to confirm the UI builds the list in that order. If no friend has the relation, `FindIndex` returns -1 and the click path breaks. That failure is loud, which is acceptable for a test. The talk test will ask for `Someone`, so it must still find that friend, bring them home, and see the relation change.